Closing all the melee slots round the hero, even briefly, throws out every Makhai holding one. When the slots reopen, the enemies have lost their positions and have to queue for slots again. Closing a slot should only refuse new claimants, and the current holders should keep their places.

Today the available setter on AttackerMeleePosition sets occupant to null whenever a slot is made unavailable. So a call to SetAllUnavailable on AttackerMeleePositioning evicts every Makhai. On the AI side, each AI_I_MeleeTargeting probably still holds a meleePosition whose occupant is no longer its own navigationEntity, or it has to request a slot again after SetAllAvailable. The fix is to stop the setter from touching occupant, so availability only decides whether new requests are granted. I am not adding a separate "evict" flag: nothing here needs eviction on close. Code that really needs to clear a slot can set occupant directly. I still need to check that callers of SetAllUnavailable did not depend on that eviction, for example to free slots when the hero dies.

The test loads the hero with two Makhai and steps the engine until each has a meleePosition, up to 300 frames. It then closes every slot, steps one frame, and reopens them. It asserts that each Makhai's meleePosition.occupant is still its own navigationEntity, and that exactly three of slots.allPositions are free. The count of three assumes how many slots the hero has, so it would need to change if the layout changes.